In the interaction-employer grid, a fast series of paging, sorting or filtering actions starts several reads. Each new read cancels the previous token source, but the earlier request still runs to completion and can still fill the grid. A slow, outdated response can therefore overwrite newer results. Only the most recent read should populate the grid. Superseded reads should be dropped quietly, without errors.

The read handler already cancels the old `cts` and creates a new `CancellationTokenSource`. However, the token is never passed to anything. `PostAsJsonAsync` runs without it, and after an OK status the handler deserializes the body and sets `args.Data` and `args.Total` no matter whether a newer read has begun. Cancelling therefore does nothing, and responses that arrive out of order can win.

I will capture `cts.Token` in a local right away. The field gets replaced by the next read, and each call has to check its own token, not whatever `cts` holds later. I pass that token to `PostAsJsonAsync` and catch `OperationCanceledException` only when `token.IsCancellationRequested`, returning without touching `args`. A real timeout or another cancellation cause should still propagate, not be swallowed. The request can also finish just before the cancel arrives. To cover that, I check the token again after `ReadFromJsonAsync` and before any assignment to `args`. The read itself stays untokened here, and the check after it handles that case.

A test should fire two reads where the first responds slowly. It should assert that the grid shows only the second result and that no exception surfaces.